The fill and discharge duration checks in the fuel analysis code stage `deltaX` in a throwaway local and cast the `CoefTime` threshold to decimal, with a comment claiming the cast is required. This noise obscures a simple threshold test. Simplify both checks and keep detection results exactly the same.

In both the fill branch and the discharge branch, once `L.Coef` exceeds the relevant `CoefValue`, the code copies `L.deltaX` into a local `dR` and compares it with `(decimal)CoefTime` using `>=`. The local is used only once. The cast is probably redundant too: `CoefTime` is most likely already decimal or an integer type that converts implicitly. That makes the comment justifying the cast misleading. I plan to compare `L.deltaX >= CoefTime` directly in both places and drop the comment. I'm not adding a helper for this, because it would hide a one-line check. The rest of the nested chain stays as it is, including the `MinVolume` test.

I still need to check `CoefTime`'s declared type. If it were double, removing the cast would not compile, and the code would need a different fix. The `>=` boundary must stay inclusive. A test should check that `deltaX` exactly equal to `CoefTime` still qualifies and a value just below it does not, for both fills and discharges.